The RB2000 request-building loop compares entry types against bare integers such as 3, 11, 12, 6 and 14. A reader cannot tell which parse type each number means without looking up the eParseType enum. That makes the special-case rules for FT handling, the "7A" steps and RF pendant deletion hard to review and easy to break if the enum ever changes. Please make these checks read in terms of the named parse types. Behaviour must stay exactly the same: the same entries are forced, flagged, merged or skipped as today.

Right now the loop assigns `type = 3` when `m_forceTypeAsItIs` is set. Later it tests `type == 11` in step 4 or step 40, sub step 0. Those checks set `needFT0` when the value is not "99" in step 4 only, and set `ft0sent` when it is "99", the second counting when FT=99 is given in step 4 or step 40. It tests `type == 12` for steps 80–89 and 150–159 with value "7", where sub step 1 is folded in. It tests `type == 6 || type == 14` for steps 90–99 and 130–139 with an empty value, dropping those entries when `m_allowRFPendantsDeletion` is false. All of these are magic numbers standing in for `eParseType` members, so nothing in the code ties a value to its meaning.

I mean to replace each literal with the cast `(int)eParseType.X`: PT_TEXT for 3, PT_FORMAT_08 for 11, PT_IP_ADDRESS for 12, PT_ANALOG for 6 and PT_ANALOG_EX for 14. I still need to confirm that those members really carry those integer values. If any enum member has a different underlying number, the change silently alters which entries are affected. That is the main risk, so I'll check the enum definition before touching anything.

One alternative is to change `type` itself to `eParseType` and drop the casts. But `type` is probably read from the parsed entry as an int and used elsewhere in the method. Changing its declared type would spread further than this cleanup warrants, so casting the enum at each comparison keeps the edit local. Some names look surprising next to their rule, such as PT_IP_ADDRESS for the "7A" merging. I'll keep them as mapped and not reinterpret the logic. The comments already describe the behaviour and can stay.

No other code needs to change. A test should build requests covering each branch and check that the output is identical to the current output. That means a forced type, step 4 with FT values "99" and non-"99", step 40 with "99", steps 80–89 and 150–159 with value "7" followed by sub step 1, and steps 90–99 and 130–139 with empty values for both analog types, with pendant deletion allowed and disallowed. A small assertion pinning the numeric values of these enum members would also catch any future reordering of the enum.